The Current_Product_List business table gives no way to run aggregate queries the way it already supports where, order-by and group-by parameters. Also, items staged with AddToCache stay cached after they are flushed, so a second flush adds them again. Both should be fixed.

Both constructors of Current_Product_List set up Where, OrderBy and GroupBy as fresh custom parameter objects, but Aggregate is never initialised. Anything that builds a query from the table's parameters and reads Aggregate probably finds it null. I'll initialise it in both the default constructor and the IDataHandler constructor with CustomAggregateParameter, matching the pattern the others use. That keeps the table consistent with its siblings. The other generated tables may need the same fix, and I still need to look at those.

The flush method loops over _cacheItemList, calls base.Add for each item, and then calls EndTransaction(true). It never empties the list, so calling it a second time re-adds the same rows. I'll clear _cacheItemList after EndTransaction. The list is cleared only after the commit call returns. If EndTransaction throws, the list is left intact and the items can be retried.

Tests should check two things. First, Aggregate is non-null after either constructor. Second, two flushes in a row insert each cached item only once, and the cache is empty after the flush.